The client file that holds the FileFormat enum also declares the Cmm3dPointWRP point struct. The type should have one home, and this copy is not wanted here. Everything that uses the point must keep building and see the same 24-byte x, y, z layout.

Right now this file declares Cmm3dPointWRP in Vallerix.LaserScanner.Client. It uses sequential layout with Pack = 1 and three doubles, x, y and z. The comment says code reads that memory layout, so the order and types have to stay fixed. The file also holds FileFormat, whose 0/1 values feed DoIndexMerge. I am removing only the struct and leaving the enum and its comment alone. The file's using of the v400 driver interface suggests the point type probably belongs with, or is already provided by, other code. If so, keeping this declaration risks a second, conflicting definition of the same shape.

Whichever definition remains must keep exactly this layout: x at offset 0, y at 8, z at 16, 24 bytes in total. Otherwise any code that reads that memory breaks without warning. I still need to check every reference to Cmm3dPointWRP in the project, so each one resolves to a single type under the right namespace. A test should pin down Marshal.SizeOf as 24 and the three field offsets.